The codebase is part-way through moving from the old `Lanvemex` root namespace to `Phx`. Some code already lives under `Phx.Components.Data`, but the shared infrastructure (graphics vectors, data structures, numbers, line algorithms) and much of the component code still sit under `Lanvemex.Components` and `Lanvemex.Infrastructure`. This leaves a confusing mix of prefixes in the same files. Please move the polyline-approximation code and the rest of these component and infrastructure areas to the matching `Phx` namespaces, and update all references, so the project builds under one consistent root. Behaviour must not change.

`ApproximationOfPolylineWithRepeatedLines` is declared in `Lanvemex.Components.Infrastructure.Algorithms.IntLines`. Unlike its neighbours, it has no using directive for the graphics namespace. Every vector type is spelled out in full: the constructor parameters, the private helpers `PointIsLeftOfLine`, `PointIsRightOfLine`, `ProjectPointToLine` and `FindLeftAndRightBorders`, the `CorrectInputData` method, the `inputPoints`, `points`, `inputValidLines` and `validLines` fields, the flip-and-copy logic, the search loop, and the `line` field of the `RepeatedIntVector2d` struct. All of them use `Lanvemex.Infrastructure.Graphics.FloatVector2d` or `IntVector2d`. Once the graphics types move to `Phx.Infrastructure.Graphics`, each of these references stops resolving. This file therefore has to change along with the namespace move, not after it.

The need is consistency, not a defect in the algorithm. Parts of the solution already use `Phx.Components.Data...`, while the infrastructure still carries the old prefix. Readers and tooling end up juggling two roots for what is really one product. I am renaming `Lanvemex.Components.*` to `Phx.Components.*` and `Lanvemex.Infrastructure.*` to `Phx.Infrastructure.*`. Other `Lanvemex` namespaces are out of scope for this step, so `Lanvemex.VmContainer.Pattern` stays as it is. Table names such as `LanvemexReferences` also stay, because they are identifiers, not namespace roots.

The code suggests an obvious alternative here: add `using Phx.Infrastructure.Graphics;` at the top, as the sibling `ApproximationOfPolyline` file does, and drop the long qualifications. I am not doing that in this pass. A pure prefix swap is mechanical and easy to review across many files. Shortening names would mix a style cleanup into a rename. The long form also rules out any surprise from bare names binding differently inside `Phx.Components.Infrastructure`, whose `Infrastructure` segment could otherwise be confused with the top-level `Phx.Infrastructure`. That tidy-up can come later on its own.

On name lookup: inside `Phx.Components.Infrastructure.Algorithms.IntLines`, the leading `Phx` in `Phx.Infrastructure.Graphics.FloatVector2d` is resolved by searching the enclosing namespaces. That only goes wrong if some type or nested namespace named `Phx` sits along that chain. The old `Lanvemex` prefix worked the same way. I still need to check that nothing named `Phx` exists below the root. Everything else in the file should be untouched: the cross-product sign tests, the projection arithmetic, the `(1,0)`/`(0,1)` default borders, the `Math.Abs` on the valid lines, and the `StructLayout` on `RepeatedIntVector2d`.

Beyond this file, every caller that imports `Lanvemex.Components.Infrastructure.Algorithms.IntLines` or refers to these types by full name needs updating. That includes the intersection calculators, the float and rational line helpers, the overlap sweep, the fabric view and DirectX renderer code, `GA_Converter`, and the technic classes. Static usings such as `GA_KnittingElement` and `GA_Types`, and the skip-list aliases `RatVectorSit` and `IntLineSegmentSit`, must be rewritten with the new prefix too. Anything that stores or looks up types by their full name string, such as reflection, serialized type names or config, probably needs a look, since full type names change.

For tests, the main guarantee is that the solution builds with no `Lanvemex.Components` or `Lanvemex.Infrastructure` references left. I would keep or add a test that builds `ApproximationOfPolylineWithRepeatedLines` through its new namespace, with a small polyline and a set of valid directions. It should check that the result lines and repeat counts match what the code produced before. That pins down that the move changed names only and left the approximation itself alone.